The filter shortcut record is tied to the wrong pieces. It derives from an unclearly named base, its collection loads and selects rows through the KnowledgeAndExperience table instead of the filter shortcut table, and loading or saving the nine slots needs a whole document form. Shortcuts 1 to 9 should be stored in and read from their own table, and round-tripped through a plain holder of slot-to-filter-id entries. That way the record works without a form and can be tested on its own.

Today ShortcutRecord derives from gU, and its defaults class from gU.vf. Its LoadShortcuts and SaveShortcuts take a DocumentFormBase, reading slots with Get(1) to Get(9) and writing them back with Set(value, n). After the ninth write SaveShortcuts calls Set(false). ShortcutRecordCollection fills itself through database.KnowledgeAndExperience.Value and reports that as its DatabaseTable, which is the wrong table for these rows. My plan is a ShortcutRecordBase over ScheduleRecordBase that binds to database.FilterShortcuts and exposes FilterShortcut1 to FilterShortcut9 as Guid columns, where an invalid id is stored as DBNull. I will also point the collection's constructor, DatabaseTable and SelectRecords at FilterShortcuts. The slots then move into a small FilterShortcutSet with the same Get(slot), Set(id, slot) and Set(bool) calls. Keeping those signatures means the record's method bodies stay as they are and only the parameter type changes. Keeping the form as the holder would leave the record layer depending on UI code.

The edge cases are free slots and the modified flag. An empty or invalid Guid has to clear the slot both in the set and in the column, and Get on a free slot returns Guid.Empty. Each Set(id, slot) marks the set modified, so the closing Set(false) is what leaves it matching the stored slots. Callers that passed a form still need a look. A test should round-trip all nine slots, including a cleared one. It should also check that the set is not marked modified after SaveShortcuts.